The checkout code that adds special offers to the cart is hard to read. Local variables there have unclear names: the query and reader for active offer items, the from/to dates of an offer's validity window, the printer number and kitchen screen values, the offer details grid, and the value copied into the cart's price columns. Anyone tracing why an offer did or did not apply has to work out what each one holds. I want these locals named for what they contain, so the offer logic can be followed at a glance. Cart contents, date checks and queries must behave exactly as before.

The block runs only when the cart has rows and MainMenuidnumber is not negative. It builds a query string for SPOFFERITEMS from TBLSPOFFERACTIVEMAINMENU for the current main menu number. It reads each non-empty value into Specialoffersitemsactive. Further down it decides per offer row whether the offer is active. It takes a "from" and "to" text from columns 9 and 10, or from 12 and 13 in the other branch. It converts them with Convert.ToDateTime and sets menutypeallow when now is at or after the first and strictly before the second. Then it reads PRINTER_NO and KITCHEN_SCREEN, treating DBNull as 0. It opens Offerdetails, and on OK copies the first row of that dialog's dataGridView1 into the new cart row at dgvsize.

None of this is wrong. The trouble is the locals. x0, eskohori, xH, fdate, eduyt, olum, tarixi, sppodd, sskrin, DGVIS and vatvalueam say nothing about what they hold, and their meaning is unclear. A reader has to trace each one to its source. The price one misleads outright: vatvalueam comes from the grid's column 3 and goes into cart columns 24 to 26, one marked as the original value. So it is probably a price, not a VAT amount.

I'll rename them and change nothing else. The query becomes offerItemsSql, its reader offerItemsReader, and each value read offerItems. In both date blocks the texts become fromText and toText, the current time now, and the boundary limit. limit is reused for both comparisons, as tarixi was, so the control flow stays as it is. The PRINTER_NO and KITCHEN_SCREEN values become printerNo and kitchenScreen, after their column names. The dialog grid becomes offerGrid and the copied value offerPrice. I thought about merging the two near-identical date blocks into one helper taking the column indexes. That would change structure and risks subtle differences, so it can come later. A rename the compiler checks is easier to review.

The two date blocks sit in separate else branches, so reusing fromText, toText, now and limit in both gives no clash between them. I still need to look at the enclosing method for any existing local or field named now, limit, offerPrice or offerGrid that the new names would shadow or clash with. The compiler catches same-scope clashes but not a field silently shadowed. The query text, the empty-string filter, the Close on the reader, and the column indexes 0 to 4, 9, 10, 12, 13 all stay the same. The assignments into cart columns 12, 17 and 24 to 26 also stay, as do the DBNull fallbacks to 0.

All the renamed variables are method-local, so nothing outside the method should need changes. I'll search the file for the old names in case one was copied elsewhere under the same identifier. Comments in the block refer to dgvsize and specialofferposition, not the renamed locals, so they stay accurate.

Behaviour should be identical, so a test should pin that down. A fixture should check that an offer whose window includes the current time sets menutypeallow in both branches. It should also check that one whose start is in the future, or whose end has passed, does not. For the cart row, it should assert that PRINTER_NO and KITCHEN_SCREEN land in columns 12 and 17, with 0 when null, and that the offer grid's column 3 value fills columns 3 and 24 to 26.